A comment in the custom placeholder's property code points readers to CustomPlaceholderWidget.4.cs for the list of child widgets. Source files now carry descriptive names, so that reference is a dead end. It should name the file that actually holds the sibling WebWidgets.CustomPlaceholderWidget listing, so readers can follow it.

The static TemplateChildrenPropertyDescriptor is a ChildrenWrapperPropertyDescriptor over CollectionIndex.ChildWidgets, labelled "ChildWidgets". Its comment says it follows how the sibling WebWidgets.CustomPlaceholderWidget lists the placeholder's children, and it cites CustomPlaceholderWidget.4.cs. That numbered name no longer matches the descriptively named files. The WebWidgets part of the class now lives in CustomPlaceholderWidget.WebWidgets.cs, so that is the name the comment should give. Nothing in the code changes: the descriptor, the cached propertyCollection note and SpecificPropertyCollection stay exactly as they are.

I only change the file name inside the comment and keep the rest of the sentence as it is. Other files carry the same kind of numbered references, for example Model/WebWidgets.53.cs in the PropertyFlags summary, and they are probably being renamed in the same pass. I still need to check that CustomPlaceholderWidget.WebWidgets.cs exists under that exact name. There is nothing to test beyond a clean build.